Initialize-MonitoringProfileBindingMap ignores its parameters. Whatever values a user passes (Description, DisplayName, Id, Tags, Children, ResourceType, Revision, Self), the cmdlet returns a fresh MonitoringProfileBindingMap with none of them filled in. Validation then runs against that empty object, so its results say nothing about the user's input. The cmdlet declaration also names its verb in a way that needs correcting, and the file imports SDK namespaces it does not seem to need. The cmdlet should return an object carrying exactly the values the user supplied, so it can be used to build NSX policy payloads.

Right now ProcessRecord writes a debug line, builds a new EvteTo.Bindings.Nsx.Policy.Model.MonitoringProfileBindingMap, and goes straight to resourceObject.Validate(). No parameter value is ever copied onto the object. So the output holds only what the binding type's constructor sets, and validation checks that default state rather than the user's input. The sibling Initialize cmdlets for MpsExclusion, MpsSvmDeploymentSpec and ExternalIDExpression have the same gap and get the same fix, so I'll keep this one in the same shape.

The fix is to copy each parameter onto the object before validation, but only when the user actually bound it. The properties region probably already keeps a per-parameter flag such as _DescriptionSpecified or _TagsSpecified. I'll guard on those flags rather than on null or default checks. That way an unbound parameter leaves the binding's own default alone. A value-based check can't tell "not given" apart from an explicit $null or zero, so it could overwrite or skip fields wrongly. With the flags, an explicit $null the user passes is still assigned, which seems right. Order doesn't matter because each assignment touches a separate property. It has to sit before Validate, though, so validation judges the real input. Required-field rules stay with the binding type.

Two other things need fixing in the header. The attribute uses VerbsCommon.Initialize, but Initialize belongs to VerbsData, so the cmdlet declaration should use VerbsData.Initialize. The EvteTo.VimAutomation.Sdk usings (Util10, Types.V1 and its ErrorHandling and Interop namespaces) look unused here. I'll drop them. I should still confirm nothing else in the file refers to types from them.

A test should call the cmdlet with a subset of parameters, for example DisplayName and Tags. It should assert those appear on the output and that unsupplied properties keep the binding defaults. Another test should pass every parameter and check each one round-trips. A third should leave out whatever the binding treats as required and check that validation now reports it.